The user list on the barrier device page misbehaves in several ways. On boards with older firmware, phones deleted from the list are never erased and come back on the next read. A note read for one phone can appear on the next phone. Phones without a note are dropped from saved files in text-note mode. Imported notes are cut to four characters even when text notes are in use. Importing a list longer than the board's memory crashes the usage bar. After a duplicate phone is rejected, the wrong row gets selected. The list should stay in step with the board and with files.

Reading, writing, saving, importing and duplicate checking each have their own fault. When the control reads users, the loop resets `phone`, `id` and `tip` for every slot but not `comment`. `comment` is probably declared outside the loop. If the board gives no note for a slot, the previous slot's note carries over. I will set `comment` to an empty string at the top of each pass, the same way the other per-slot values are reset.

When the control writes users, it first tries the combined UserExt parameter 1 with the id and the phone. The fallback for older firmware sends the parts separately, but it only runs when `SetParameter` fails and `i < dataGridView1.Rows.Count`. So on an old board the slots past the end of the grid are never rewritten, and phones the user deleted stay in memory. I will drop the row-count condition so the fallback also writes blank slots. I still need to check that the fallback branch builds sensible empty values for indices past the grid, in both text and code mode, and does not index a grid row that does not exist. The remotes control has the same guard, and it is being removed there too. That fits, because the two controls should behave alike.

Saving to a file skips any row with an empty phone or an empty comment. In code mode an id is required, so that rule is right there. In text mode a note is optional, and a phone without a note should still be saved. The condition becomes: phone present, and either a comment or text mode. The numbering by grid position stays as it is.

Import has two problems. The id is always truncated to four characters, which fits the code column but cuts text notes short. The cap should be 24 in text mode and 4 in code mode. The digit check and padding stay limited to code mode. Also, an imported list can hold more entries than the board's `totalUsers`. Setting `progressBar1.Value` past its `Maximum` throws, so I will clamp it with `Math.Min`. The label still shows the real count against the capacity, so the user can see the list is too long. The same clamp is going into the remotes counter.

The duplicate-phone handler finds the existing row `i` and defers the removal with `BeginInvoke`, because the grid cannot change rows during validation. It then selects `pos_sel`. An existing comment claims `pos_sel` shifts when the removed row comes earlier, but the code just copies `i`. When `i > e.RowIndex`, removing `e.RowIndex` moves the target up one row, so the wrong row gets selected. At the end of the grid the index can even go out of range. I will compute `i - 1` in that case and fix the comment. Separately, the `ToolTip` instances are never disposed, so I will hook `Disposed` to release both `ttLocal` and `tt`.

A test should simulate an older board that refuses UserExt parameter 1 and reports room for three phones. It writes three phones with text notes, removes the first two, writes again, reads back, and expects only the third with its note intact. That covers the erase path and the per-slot comment reset. It should also save and reopen a phone with an empty note. Finally, it should import a CSV that is longer than capacity and has notes over four characters, and check that the full notes arrive and nothing throws.